The isometric map layer has fallen behind the reworked tile-rendering code. The shared per-tile render state is now a small sealed type holding only the tile, its key, a cancellation source and Finish. It no longer carries the scratch image, hit-test buffer and sub-tile bookkeeping that the isometric renderer needs to build zoomed-out tiles from native sub-tiles. The isometric renderer has to work with this again. It must keep assembling zoomed-out tiles and stop work for tiles that scroll out of view. It must also release each tile when done, without pushing isometric-only fields back into the shared state.

Right now `NewIsometricImageTileRenderer.StartRenderCore` receives `ImageTileRenderState` objects and passes them straight through `Render` into `TileRenderer.RenderTiles`. The per-tile callback then assumes the state carries `TempImage` and `TempHitTest`. It lazily creates a shared scratch image and a `short` hit-test buffer with `Interlocked.CompareExchange`, so several native sub-tiles can draw into one zoomed-out tile. The shared `ImageTileRenderState` has since been trimmed to a sealed class with `TileRef`, `TileKey`, `CtsTokenSource` and an idempotent `Finish`. The isometric renderer no longer has anywhere to keep that scratch data.

I don't want to put these fields back on the shared type. They mean something only to the isometric path, and the base `ImageTileRenderer` has no use for them. Instead I'll add an isometric-side wrapper, `IsoTileRenderState`, that takes an `ImageTileRenderState`. It holds the temp image, the temp hit-test buffer, a rendered sub-tile count and a last-update time. It also implements `ITileToRender` from the isometric core, so `TileRenderer.RenderTiles` can take it directly. It exposes `TileRef`, a `TileLocation` derived from the tile key, and a `CancellationToken` taken from the wrapped state's source. Its `Finish` records `IsFinished` and delegates to the inner `Finish`. That inner call already guards against running twice and disposes the tile reference, so calling it from the isometric side more than once is harmless.

`StartRenderCore` renames its parameter to `imageStates` and wraps each one at the top of the method. `Render` then takes `IsoTileRenderState` values. The wrapper is built per `StartRenderCore` call, while the underlying state is built per tile in `TilesChanged`. Because each tile gets its own state before reaching `StartRenderCore`, the scratch data still lives exactly once per tile render. The `CompareExchange` on the wrapper's fields keeps the same single-allocation guarantee as before.

The rest of the file needs small adjustments to compile against the updated core API. The callback argument of `RenderTiles` is now named `updateTileFunc` instead of `nativeLoadAction`. `IsometricRenderParams.CreateCabinet` gets the recession values positionally. `RefCountable.Create` for the hit-test buffer needs an explicit `IMemoryOwner<short>` type argument so the result matches the `IRef<IMemoryOwner<short>>` the lazy expects. The `Map.Layer` and `Isometric.Policies` usings are no longer needed. Once they are gone, I'll alias `DirectShadowCaster` to the one in `Peltafen.Core.Isometric` so the name resolves without ambiguity.

Disposal also gets a small guard. I'll add a private `IsDisposed` flag and set it in `DisposeAsyncCore` right after the renderer is disposed, while the writer lock is still held. Render paths can then check it and avoid touching disposed resources. I still need to look at where the render callbacks should consult it; probably inside the update callback before it writes into the tile.

Tests should pin down several things. A zoomed-out tile composed from several native sub-tiles ends up with one scratch image and one hit-test buffer, however many sub-tiles race to create them. A tile dropped from view has its token cancelled through the wrapper. Finishing through the wrapper sets `IsFinished`, removes the state from the base renderer's dictionary and disposes the tile reference exactly once, even if Finish is called twice. Disposing the renderer while a render is queued neither throws nor writes into a disposed tile.